The code names the notification manager inconsistently. Several classes use an underscore-prefixed `_notificationManager` for constructor parameters and private fields, while the rest of the codebase uses plain camelCase with `this.` qualification. Constructor parameter names should follow the normal convention, and private fields holding the notification manager should be named the same way as their neighbours. This is a readability and style cleanup only, with no change in behaviour.

In SynchronizationManager the private readonly field is `_notificationManager`, and the constructor parameter carries the same underscore name. The constructor assigns it with `this._notificationManager = _notificationManager`, and SyncPullNew uses it to report errors when adding an item from the server. The other fields, `apiClient` and `learningManager`, are plain camelCase. The underscore form stands out, and as a parameter name it is unusual. I'm renaming both the field and the parameter to `notificationManager`, updating the XML `param` doc to match, and fixing the one call site. The `this.` qualifier already disambiguates field from parameter, so nothing is lost. `_freshnessManager` also has an underscore, but it is a field only, not a parameter, so I'm leaving it for now to keep the change focused.

The same underscore naming appears in LearningManager, TranslationManager, TranslationHistoryListener, HotKeysHandlerManager, the main form and AccountForm, so those change together. Parameter names matter to named-argument callers and possibly to DI resolution by name, so registrations and callers probably need a quick check. A plain build is the real test. Existing synchronization tests should still pass, since behaviour is unchanged.